The i900 add-in cannot yet take part in device application (.lda) upload and download, including the safety-data checks. The i900 side needs localized texts for the device application name, for a failed read of the safety firmware version, for an invalid safety parameter option, and for a failed parameter set upload.

This class is the add-in's strongly typed resource accessor. Each property returns ResourceManager.GetString under a key with the same name, and the list currently ends with tsFieldBusText and tsFieldBusToolTipText. The new device application work is spread across other files: the IDeviceApplicationTransfer strategy with ContainsSafetyData and VerifySafetyData, the ILdaOptions and IExportOptionsControl interfaces, and ParameterFileReader, which reads PLC_0_0.pprm back through ParametersetFileiSeries. The i900 side of that work will have to report errors and show a caption. I add four accessors in the existing pattern: DeviceApplication, ErrorReadSafetyFirmwareVersion, ErrorSafetyParameterOptionInvalid and ParameterSetUploadFailed.

Every key also needs an entry in the add-in's .resx, plus translations if the project has them. GetString returns null for a missing key, so a message would silently come out blank. A simple test should fetch each new property and check that it is not null or empty.